The Cannon hazard is meant to double gravity until the next player hit, but the tilt script keeps forcing gravity back to its starting value whenever tilt isn't running, so the effect barely lasts. Gravity changes from other hazards must persist, and turning tilt off must still restore normal gravity.

Right now `_Start` stores `Physics.gravity` as the baseline. In the per-frame logic, the `else` branch of the tilt check writes that baseline back into `Physics.gravity` on every pass where the tilt branch isn't taken. Any other script that changes gravity gets overwritten a frame later. The Cannon, which should hold gravity at double until the next player hit, is the obvious victim. I could make the tilt script aware of `hitcannon`, or have the cannon reapply its gravity every frame. Both would couple unrelated scripts and leave the same trap waiting for the next hazard.

The cleaner fix is to restore the baseline once, at the moment tilt is turned off. That happens in the method that already clears `tiltenabled`, `waitingtiltactive` and `tiltstart`, so I will drop the `else` and reset gravity there. I'll also adjust the comment at the capture site to match.

One edge case remains. If tilt is switched off while a cannon hit is still active, the reset will wipe the doubled gravity. That interaction probably still needs a look.

Tests should pin three things:
- gravity reads -19.62 on y after a Cannon hit;
- gravity returns to -9.81 after the next player hit;
- disabling tilt still puts the baseline back.